When a user picks a photo for the current employee, the picked-file stream is never released. The preview image also re-serves that same, already-read stream. On top of that, a failure still reports success to the caller. The photo should preview correctly, and errors should come back as failures.

Right now the first photo path reads the picked file's stream into a byte array and converts it to base64 for variablesGlobal.current_employee.image. It never disposes that stream. Its ImageSource.FromStream callback calls file.GetStream(), throws the result away, and returns the original stream, which has already been read. So the image source gets an exhausted stream, and each callback leaks a fresh one. The second path, around the later stream.ReadAsync, already reopens the file in its callback, as its comment says, but it also never disposes the stream it read. The catch block calls Crashes.TrackError and then returns true, so the caller can't tell a failure from a success.

The fix is to dispose the stream once the bytes are read in both paths, and to have the first callback return file.GetStream() directly, matching the second path. I'm choosing to reopen the file rather than rewind or keep the read stream alive, because the image source may ask for data more than once and owns what it receives. The catch should return false. Callers that treat the result as success probably need a check. A test should confirm the preview loads from a fresh stream and that an exception yields false.